In the local cleanup code, the gap computation stores the larger of the two length differences in a variable called `tmp_`. The name says nothing about what the value means, which makes the threshold checks harder to follow. The variable should get a descriptive name, and behavior must stay unchanged.

Right now the code adjusts xLenDiff and yLenDiff so that moved text between the two nodes does not count toward the gap, then takes Math.Max of the two into tmp_. That value is used twice. If it is zero the loop continues. Later it is compared against f(minXyComplexity), and if it is larger the loop also continues. The name tmp_ hides the fact that this is the gap being measured, so a reader has to trace back to see what is compared against the complexity bound.

I'm renaming it to maxLenDiff, which fits the xLenDiff/yLenDiff naming nearby. I'm not restructuring the checks or pulling out a helper, because the goal is readability with no change in logic. Both uses have to be renamed together, since the variable is local. Existing tests should pass as they are. Nothing new needs pinning down beyond confirming identical cleanup output.